Across the project, callers reach singleton components through the generic base, writing things like SingleMono<GameManager>.Instance or SingleMono<Ads>.Instance. This is noisy and inconsistent, and it hides which class is meant. We want every call site, the tests included, to use the shorter class-qualified form such as GameManager.Instance. Behaviour must not change.

The singletons, for example Ads and GameStateManager, derive from SingleMono<T>, so their static Instance is inherited. C# lets a derived class name reach that member, which means GameManager.Instance resolves to the same SingleMono<GameManager>.Instance. Writing the generic base name at every call site adds nothing. It is also easy to get wrong by pairing the base with the wrong type argument. I'm using the plain derived-class access everywhere. I'm not adding a separate static wrapper property to each class, because the inherited member already does the job. For GameManager, MoneyGotEffect, ShowInfo and GameConfig I still need to check that each one actually derives from SingleMono<itself>; otherwise the short form won't compile.

In MetaTests this touches the ad icon test, which calls ShowTry, Show and Close(true), and the adsButtonHideMode setup. The test logic stays the same. The existing tests should keep passing unchanged in meaning. They pin down that the ad icon stays hidden while TJCfg.adOpen is false and that the ad buttons follow the mode and the AdsOn setting. They also confirm the short form reaches the same live instance.